When a UserControlLzszzVetaType is bound to one lzszzVetaType and then rebound to a different one, the earlier model keeps its PropertyChanged subscription to the control. Changes on a model the control no longer shows can still push values into the control's inputs, and the old model keeps the control reachable for as long as it lives. After rebinding, the control should react only to the model it currently shows, and a model it has moved away from should hold no subscription from it. Rebinding the same instance should still do nothing.

BindExact returns at once if the incoming model is the one already bound. Otherwise it assigns Model, runs validation, wires the control events, and subscribes an anonymous lambda to model.PropertyChanged. That lambda watches for "klic" and similar names and copies Model's current values into the text boxes and date pickers. Because it is anonymous and stored nowhere, a later bind to another instance cannot remove it. The old model keeps calling it, and since the lambda reads Model rather than the captured parameter, it rewrites the controls from whatever model is current. That causes spurious refreshes and TextChanged round-trips, and it keeps a reference from the old model to the control.

I plan to keep the handler in a private PropertyChangedEventHandler field, assign the lambda to it where it is subscribed, and detach it from the outgoing Model before Model is replaced. That is simpler than rewriting the lambda to ignore senders other than Model, which would still leave the subscription and the reference behind. The detach has to come after the same-instance early return, so rebinding the same model stays a no-op. It is guarded by null checks, because on the first bind both Model and the field are null. The comment inside BindExact says control-side handlers also pile up on each rebind. That is a separate problem and still needs its own look; the model subscription is what I am fixing now.

A test should bind model A, then bind model B, then raise PropertyChanged for "klic" on A. The text box should not change, and A's invocation list should no longer contain the handler. Raising the same event on B should still update the text box. Binding A twice in a row should leave exactly one handler attached to A.